The protobuf field numbers on this vitals/tag class's serialized properties are bare literals (1 through 4) scattered across attributes. They define the wire format and must never drift, but nothing names or groups them, so they are easy to reuse or change by accident. I want them named and kept in one place, with serialized data unchanged.

Right now BloodPressure, the private BloodType_ shim (exposed to protobuf under Name "BloodType"), RestingPulse and Respirations each carry a ProtoMember attribute with a hard-coded number: 1, 2, 3 and 4. Those numbers are the field tags on the wire. Renumbering one, or reusing a number for a new member, silently breaks reading data already stored. As literals they give no hint of that, and nothing gathers them where a duplicate would be easy to spot.

I'll point each attribute at a named constant per field: TAG_BLOODPRESSURE, TAG_BLOODTYPE, TAG_RESTINGPULSE and TAG_RESPIRATIONS. Attribute arguments must be compile-time constants, so these have to be const int, not static readonly. If they aren't already declared in this class, I need to add them. Their values must be exactly 1, 2, 3 and 4 in the same order so the format doesn't change. The Name = "BloodType" argument and the int cast in BloodType_ stay as they are. A test should serialize a sample object and compare the bytes with output from the literal-tag version, and should round-trip all four fields. It would also help to assert that the tag values are unique.